The grid cell handling that capitalises the first letter of an entered value does not build, or does not behave as intended. Inside this class the bare `Left(...)` call is taken as the control's `Left` position property rather than the string function. Entries in `msfg1` should again come out with the first character upper-cased and the rest kept as typed, for both validation paths that do this.

After a value is entered, the code trims the text in `msfg1` at `rowsel`/`colsel`. It upper-cases the first character with `UCase(Left(..., 1))` and appends `Mid(..., 2)`. It does this in two places. The first is the branch that runs `TextConvert` on `txtinput.Text`. The second is the `Else` under the "A"/"N"/"M"/"B" validation types; there, "AU" gets a full `UCase` instead. This class works directly with controls such as `msfg1` and `txtinput`, so it is probably a form or control. In that scope the unqualified name `Left` binds to the inherited integer `Left` property, not `Microsoft.VisualBasic.Strings.Left`. The call therefore either fails to compile or does not mean what was written.

I could import the module under an alias or rewrite the expression with `Substring`. The smallest fix that keeps behaviour identical is to qualify both calls as `Strings.Left`, and I leave `Mid`, `Trim` and `UCase` as they are. One edge case matters: with an empty cell, `Strings.Left` returns an empty string instead of throwing, so the result stays empty. A `Substring(0, 1)` rewrite would throw on empty input. Other unqualified `Left` calls inside form classes in the project still need a look. A test should cover three inputs: a lowercase word in an "A"-type column becomes capitalised, an "AU" column becomes fully upper-case, and an empty cell does not raise an error.